Several host tests need to start from a live match: a registered local player who is master of a room with a peer, the game scene loaded, and the player on the ground. Each test would repeat that setup. It should be one shared, reliable step every test can call.

The base test class offers `Do`, `Find`, `Active` and `Logged`, but nothing that enters a match. The session tests and the rejoin test in the launcher tests both need to start in GameSceneBig with the local player landed. Each would otherwise copy the same script: wait, type "alice" into the name field, confirm, add peer "bob", click MatchingBtn so this client creates the room and becomes master, let bob join, then wait 10.5 seconds for the master to start the game. A helper on the base class keeps that sequence in one place.

The landing time varies, so a fixed wait is not enough. I poll `playerIsGround` on the `LivePlayerManager` of `LocalPlayerInstance` in 0.1 s steps, for at most 50 tries, and use null-propagation because the instance may not exist yet. The helper returns the manager so callers can check it. If the player spawns but never lands, it still returns after the cap and lets the test's own asserts fail. Tests should confirm the scene and the landed state right after the call.